The web texture loader misbehaves when downloads are slow or overlap. A download that times out keeps running, and when it finally finishes it still tries to hand its result to whoever is waiting on that path, even after a fresh request has replaced it. Two quick special-item loads can finish out of order, so the older one ends up overwriting the newer one. A cached texture assigned to an object with no UITexture throws instead of working like a fresh download does. Each caller should get exactly one, correct outcome.

Today a normal load calls BririBex.RALREVANCachingMng.LoadFromCacheOrDownload, starts Prog_LoadTexture with that WWW, and subscribes CheckTimeOut. When the timeout fires, the pending lists are walked and every waiter is told about the failure, but the WWW behind them is left alive. The waiters leave the downloadingRes map before their result is handled, so a later request for the same path starts a new download. When the abandoned WWW completes, its coroutine reaches the same handling code, finds the waiters that belong to the newer request, and serves them early. Some callers then hear back twice, or get the result of the wrong request. I also need to clear currentDownloaderVriSuf when the abandoned request is the one it points to.

My fix is to track which WWW is live for each path in a new dictionary, activeRequests, filled when the download starts. On timeout, for each pending list I look up the path of its first entry, dispose the matching request, clear currentDownloaderVriSuf if it points at it, and drop the entry. After its yield, the per-path coroutine carries on only if the map still holds exactly its own WWW for that path. Otherwise it quits without touching any waiter or callback. If it is still the live one, it removes itself and goes on as before. I could compare against currentDownloaderVriSuf instead, but that is a single field shared by every download, so it cannot say which request owns a given path. Keying by path matches how downloadingRes already groups the waiters.

The special-item coroutine has the same race in a different form. It reads this.www after the yield, and a second load may have replaced that field by then. I will capture the request in a local before yielding. If this.www has since been swapped for another non-null request, the stale run reports 0 to its callback and stops, so it never paints an old texture over a newer one. If this.www is null at that point, this check does not catch it. I will look at where this.www gets reset before deciding whether the condition needs to be wider.

The cache-hit branch calls GetComponent<UITexture>() and sets mainTexture on the result, even though its own comment says only the download paths add the component. I will get the component, add it when it is missing, and then assign the texture, so cached and downloaded textures behave the same. I should also confirm what a coroutine that is waiting on a WWW does once that WWW is disposed. Probably it resumes or simply ends. Either way the ownership check runs first after the yield, so the late run cannot touch the waiters.

Tests should cover the following. A cache hit on an object without UITexture gets the component and the texture, and the callback gets 1. A download that times out and then finishes late fires no second callback. A new request for that path made after the timeout gets its own result exactly once. Two back-to-back special-item loads leave the second texture in place, and the first callback receives 0.